The UI test classes each define their own private copy of the same helper. It runs an action, answers the single dialog it opens and returns that dialog's text on one line. VersandTests and KommissionierungTests each have one called Refused that always answers "OK". WareneingangTests has one called Said that takes the button as a parameter. The copies have drifted apart in name and signature, so readers have to check each one to know what it does. I want one shared helper that every test class uses, with OK as the usual answer and other buttons still possible.

In this test class, Refused is a private shared function that calls Answering with "OK", takes the first returned dialog text and replaces vbCrLf with a space. Its summary says it returns the text of the one error dialog the action opens, with wrapped lines joined. KommissionierungTests has the same body under the same name. WareneingangTests has a private instance function called Said that does the same thing but lets the caller pass the button. So the logic lives in three places under two names, with slightly different doc comments and a different shared/instance choice.

Answering already lives in the App module and returns the dialog texts, so the one-line wrapper belongs next to it. I'll put a public Said in App, with the button as an Optional parameter that defaults to "OK". Then the refusal checks in VersandTests and KommissionierungTests can pass only the action, and WareneingangTests' existing two-argument calls keep compiling without edits. I choose the name Said over Refused because the helper isn't specific to error messages. WareneingangTests uses it for any dialog, including ones answered with something other than OK. A single name that describes what it returns fits every caller.

I could keep Refused as a thin local alias in the two classes that use it, but that leaves the duplication in a smaller form and keeps two names for one thing. Renaming the call sites is mechanical. In this file they are the order checks (unknown VA999999, wrong status VA000202), the empty, duplicate and foreign serial checks on frmBS26, and the inventory checks on frmBS28, frmBS29 and frmBS30, including the Assert.Contains("unbekannt", …) case. The expected strings stay exactly as they are. The mid-test Answering(…, "Ja") call stays as a bare Answering because its result isn't asserted.

One thing to check is name resolution. The test classes presumably reach Answering, Ui, Scan and ServerRows unqualified through the App module. A module-level Said should resolve the same way once the private copies are gone. If WareneingangTests kept its own Said, that member would shadow the module function, so its private definition has to go along with the two Refused copies. There are also other test classes I haven't opened. They may have their own copy under yet another name, and that still needs a look.

The behaviour has to stay the same. Answering's result is indexed at 0, so the helper still assumes exactly one dialog. Only vbCrLf is joined, not bare LF. The default button has to be "OK" so that dropping the argument really means what Refused did. The join produces a single space, which the multi-line messages such as "Etikett passt nicht zum Artikel." depend on if they wrap in the dialog.

There is no new behaviour to test. The existing tests are the check. VersandRefusesUnknownOrdersAndEmptyDoubleOrForeignSerials, the inventory test further down this file, NotesAreCollectedRefusedAndCancelled, ConfigurationRefusesUnknownOrdersArticlesAndSerialsOfAnotherArticle and the Wareneingang tests should all pass unchanged through the shared helper. They pin down the exact refusal texts and the state that follows each refusal: the lstSn count of 1, the empty Benutzer on VE000603, and IVPos.Count of 1 after Zurück.